The screen-capture pane is hard to read because many of its names say the opposite of what the code does, or nothing at all. The flag `_leftMouseUp` is true while the button is held down. The toolbar "Redo" handler actually removes the last drawn shape. Committing a shape to the list is called `DrawGraph`. There are also vague names such as `_stripCore`, `CheckRectangle`, `resultValue1..3`, `DrawGraphLine`, `Drawtext` and `Form1_Load`. I want every name to match its behaviour so the next person doesn't misread the code. Behaviour must stay exactly as it is.

Today the pane sets `_leftMouseUp` to true in `OnMouseDown` whenever a press starts a selection, a move or resize, or a drawing. It clears the flag only in `OnMouseUp`. `OnMouseMove` and the paint path read it as "dragging". The field's own doc comment already says it means the left button is pressed. So the name is simply inverted, and a reader tracing `if (_leftMouseUp)` in the move handler gets the logic backwards. I'll rename it to `_leftMouseDown` and update every assignment and read, and the comment in `OnMouseDown` that describes it.

The toolbar wiring has the same problem. `shotToolStrip_ButtonRedoClick` checks that the shape list has entries, calls `Redo()` on it, and invalidates. Removing the most recent shape is an undo, so the handler, the toolbar event it subscribes to, and the list method should all say Undo. Likewise, the shape list's `DrawGraph` doesn't draw anything. It appends a committed `DrawnShape`, and painting happens later in `DrawPaint`. Calling it `Add` matches every call site in the shape-commit switch. The toolbar event and both list methods live in other classes, so those declarations have to be renamed in step. I'll also check whether any other caller uses the old names, and whether the toolbar's button text or tooltip still says Redo.

Inside the pane, the remaining names are vague rather than wrong. `_stripCore` is the `StatusPanel` that shows "w: h:" next to the selection, so `_sizeLabel` says what it is. `CheckRectangle` doesn't check anything. It returns the point where the line from the press point toward the cursor leaves the selection, so `GetBorderPoint` fits. Its four `resultValue` locals are the angles to the corners: top-left, top-right, bottom-right and bottom-left, in the order they are computed. Naming them that way makes the edge-selection branches readable at a glance, and the existing worked-case comment already refers to them by corner. `DrawGraphLine` draws the in-progress preview for any tool, not just lines, so `DrawPreview` is better. `Drawtext` takes a bitmap and a point and probably builds the cursor from them. I'll confirm that from its body before calling it `SetCursorFromImage`. `Form1_Load` only sets the hand cursor. It becomes `ShotPane_Load`, and the `Load +=` subscription in the layout method has to change with it or the build breaks.

I considered inverting the flag's meaning to fit the old name, setting it on release and clearing it on press. That would touch every condition and risk behaviour changes for no gain. Renaming keeps every boolean assignment exactly as it is. I also considered leaving the cross-file names (`Redo`, `DrawGraph`) alone and renaming only locals. That would leave the most misleading names in place, so I'll rename them everywhere.

None of the logic moves. The strict comparisons in the border-point function still send an angle that equals a corner angle, or NaN, to the right-edge branch. The undo handler still does nothing on an empty list. The only real risk is a missed reference, in particular a designer-style event hookup or anything that binds a handler by name. So after renaming I'll search the project for each old identifier.

A test should pin down that behaviour is unchanged. The border-point function should still map p=(100,100), s=(300,200), r=(50,50,200,100) to (200,150). Undo after committing two rectangles should leave one. Pressing inside the selection with a tool active, moving, and releasing should commit exactly one shape and clear the dragging flag.